In the formwork helpers, the local function Pt takes parameters named a and b and hands them straight to UVde, which names the same two values na and nb. The mismatch makes it unclear that they are the same normalized coordinates. Rename them consistently in both places without changing behavior.

In two places the code defines a local UVde(na, nb) that maps normalized coordinates to a UV on the face. Which of U or V gets which value depends on alongU. Right after it comes a local Pt(a, b) that passes its arguments straight to UVde. It then evaluates the face, either f or bf, if IsInside holds, and returns null otherwise or on any exception. Pt's a and b are exactly na and nb. The different names make a reader wonder whether some swap or scaling happens between the two functions. It does not. I rename Pt's parameters to na and nb in both copies, matching UVde. Nothing else changes: not the body, not the IsInside check, not the catch.

I do not merge the two copies into one helper. They close over different face variables and different u0c, dU and alongU state, so I keep this a pure naming fix. The new names should shadow nothing in the enclosing scopes, though this still needs a quick check that na and nb are not already locals there. That would be a compile error, not a silent behavior change. Callers pass arguments by position, so they need no edits. No test is needed beyond confirming that the build still succeeds.